When the pre-check, post-backup or make-all-permanent call fails, the completion handlers do not report a clean failure. A failed call should raise its completion event with false, so callers can react instead of getting an error or a misleading result.

Each of the three completion handlers raises its event with e.Result != null as the success flag. That test ignores e.Error completely. These event args are probably the usual async-completed kind, where reading Result after a failed or faulted call throws instead of returning null. If so, a failure inside the service call ends up as an exception inside the handler, not as a false sent to PreCheckCompleteEvent, PostBackupCompletedEvent or MakeAllPermCompleteEvent.

I'll make the flag e.Error == null && e.Result != null in all three places. The short-circuit matters because Result is only read once Error is known to be null. I'm not wrapping the Result access in try/catch, since checking Error first says what I mean and keeps each handler to one line. I'll leave cancellation alone for now, though it still needs a look, because it probably makes Result throw in the same way. Tests should fire each handler with a set Error and expect false without any exception. They should also check that a null Result gives false and that a non-null Result with no error gives true.